In the platforms minigame, closing the handle zoom after the handle is inserted always shows the minigame panel again and restarts the setup. This happens even if the game is already running or the platforms are already solved. Reopening and closing the zoom should leave a running or finished game alone.

Right now OnZoomClose only checks whether "06_zoom_handle_inserted" is set. When it is, it hides the InventoryPanel, shows the MinigamePanel and shows m_handles[2], and then probably goes on to start the game. Because the handle flag stays set for good, every later close of the zoom runs that path again. A player who comes back after solving the puzzle, with "06_mg_platforms_are_in_right_poses" set, gets the minigame UI again. A player mid-game gets StartGame run a second time over the live state.

I'll add a private bool, m_gameStarted, and set it at the top of StartGame. OnZoomClose will then also require that the game has not started and that the solved flag is absent. I use a local flag for the running case rather than a new GameState key, because "already running" only needs to hold for this scene instance and the persistent solved flag already covers reloads. A test should check that a second zoom close after starting does not call StartGame again, and that a close after solving does not show the panel.